The printing code walks a worksheet's shown rows and columns through a navigator abstraction. The WinForms spreadsheet's layout manager cannot serve as that navigator today, so printing or paging over a Win sheet cannot ask the layout which row or column comes next or before. It needs to answer those questions from the layout's own state. Hidden rows and columns should be skipped, and so should rows hidden by the auto filter. When nothing is shown in that direction the answer should be -1, so that printed views match what the grid displays.

SpreadWinLayoutManager derives from LayoutManager and already holds the row and column axis storages, the filter bitmap and the collapsed group set. It exposes visibility through IsRowVisible and IsColumnVisible, and filter state through AutoFilterHiddenStorage. What it lacks is the GrapeCity.Spreadsheet.Printing.IWorksheetNavigator contract. I will implement it explicitly, which keeps NextRow, NextColumn, PreviousRow and PreviousColumn off the class's public surface. The interface methods take an IWorksheet argument. I will ignore it and use the manager's own Worksheet, since the layout belongs to exactly one sheet. Whether callers can ever pass a different worksheet still needs a look.

I want one notion of a "shown" row. A row counts only if IsRowVisible is true and AutoFilterHiddenStorage.Get is false for it, and a private IsRowShown helper will hold that rule. Columns have no filter, so IsColumnVisible alone is enough for them. Each method is a plain linear scan from the neighbouring index and returns -1 when it runs out of indexes. The forward scans stop before RowCount or ColumnCount. The backward scans start at Math.Min(index, count) - 1, so an index past the end still finds the last shown row or column and never reads out of range. Calling Previous with 0 returns -1. Calling Next with -1 starts at index 0, which is a handy way to find the first shown row. A linear scan could be slow on very large sheets with long hidden runs. I accept that for now rather than building an index over the bitmaps.

A test should pin down a few cases. Rows hidden directly and rows hidden by the filter are both skipped. Columns hidden directly are skipped. -1 comes back at both ends. Previous called with an index beyond the count returns the last shown row or column.